The property grid code, like several other spots in the studio, carries casts that do nothing. The `(Action)` wrappers around the queued reload calls make the code noisier and trip redundant-cast analyzer warnings. They should go, and behaviour must stay exactly the same.

The selected-item setter and `RefreshPropertyGrid` queue `FullReload` and `Reload` on `Dispatcher.CurrentDispatcher.BeginInvoke` at Background priority. They cast each method group to `Action` before passing it. Both methods are parameterless and return void. If the project's language version gives method groups a natural delegate type, the group converts straight to the `Delegate` parameter and the cast adds nothing. I still need to confirm the language version before dropping it, or the call will not compile.

The same cleanup applies elsewhere. There is a byte cast on a colour literal, enumerator casts in the solution's project list, and repeated `as ControlAttribute` casts in the dock bar, where `Attribute` is presumably already typed. No logic changes. The queued priority, the debounce through the latest `SelectedItem` in `FullReload`, and the ordering of `RefreshImageProvider` before `SetDescriptionImage` all stay as they are. No new test is needed beyond the build compiling and the existing property-grid refresh behaviour still working.